Our tests do not show that MP3 songs play through the race radio, or that the audio parts carry their own MP3 decoder into a real plug-in install. The clip-loading test checks MP3 metadata, but the race-music test only uses a WAV file, and nothing confirms where the decoder comes from once the parts are laid out like a shipped install. We want the tests to show that an MP3 song plays on the car in race mode, and that decoding uses the library the parts ship from a plug-in folder rather than one the test host happens to provide.

Right now the clip-loading test checks channels, frequency and sample count for "A.mp3" and confirms that "bad.mp3" gives null. It never asks which NLayer assembly did the decoding. The test host could be supplying NLayer from its own base directory, and then the tests would pass even if the parts never shipped the library. The example layout step copies only each part's own DLL into plugins/NNN_Name/. So a missing dependency would probably go unnoticed until a real install. That copy step is being changed to also copy the DLLs a part ships, skipping any the host already has.

In the clip test I want to find the single loaded assembly named NLayer and assert that its Location starts with Paths.PluginPath. Single is a deliberate choice: if two copies of NLayer were loaded, the test should fail rather than quietly pick one. This assertion only holds if the host does not carry NLayer itself, which fits the layout filter's rule of not copying what the host already has. That is worth confirming in the test project's references.

The race-music test writes "Song v1.2.wav" with Tone. I will switch it to "Song v1.2.mp3" built with Mp3(60), so the end-to-end path decodes an MP3 and plays it on "Accelerator radio 0". The assertion on clip name, the 0.6 volume and the zero spatial blend moves to the .mp3 name. The dotted version in the file name stays, so the name handling is still exercised with an MP3 extension.